The angle readback, port listing and settings save/load code is cluttered with conversions that do nothing: casts on values that already have the right type, string-to-string conversions, and an array allocated only to be replaced on the next line. This noise makes the angle arithmetic hard to check against the chip's 14-bit format and hides what the save/load routines actually copy. The code should read plainly, with each conversion present only where it matters. The displayed angles, the port list and the saved and restored field values must stay exactly as they are today.

The readback angle is computed in two places with the same expression. It takes Read_ChipData[11] times 64, adds Read_ChipData[12] divided by 4 (with an explicit int cast on the second byte), multiplies by 360, casts the result to uint, then to float, and divides by 16384. One copy feeds ReZero for the zero check. The other feeds Read_Zdeg when a chip ID other than 0x00 or 0xFF answers. The comment above the first copy spells out the intent: a 14-bit value, 0..16383, mapped to 0..360 degrees, with [11]=128 and [12]=0 giving 180.

The int cast does nothing. Read_ChipData is probably a byte array, so both elements are promoted to int before any arithmetic anyway, and integer division by 4 behaves the same with or without it. The uint cast is also dead weight. If the bytes top out at 255, the sum is at most 16383, and times 360 it is still a non-negative value well inside int range. Reinterpreting it as uint changes nothing. Both int and uint convert to float exactly at that size, because it is below 2^24. So I can drop both casts and keep the (float) cast on the numerator. That cast is what makes the division by 16384 floating-point, so it must stay. I will confirm the declared element type of Read_ChipData before relying on this.

I considered pulling the shared expression into a helper, since it appears twice. For now I prefer the smaller step: make both copies identical and readable, so a later extraction is a mechanical move and not something I have to reason about.

In the port refresh, ports is first set to a new string array sized from SerialPort.GetPortNames().Length. It is then immediately reassigned to the result of a second GetPortNames() call. The first allocation is discarded, and it also queries the ports twice. Only the second assignment has any effect, so the first one can simply go.

In the settings save, every TXT_DATA_string entry is filled through Convert.ToString on a TextBox.Text value. On the load side, two entries go back through Convert.ToString as well. Convert.ToString with a string argument returns that same string, and that includes null. Plain assignment is therefore identical in behaviour, and it makes the save and load code visibly symmetric.

I am not touching the mismatches that are already there. Index 0 and index 2 are both taken from tb_UVW.Text on save, and the TXT_CB_Bool lines still go through Convert.ToString on IsChecked. The nullable bool conversion there produces real text, so it is not redundant. Some of the companion cleanups in other places also need a careful look that they stay behaviour-neutral. A test should pin down the angle conversion at 0, at [11]=128 with [12]=0 giving exactly 180, and at the all-ones maximum, comparing results bit-for-bit with the current values. It should also confirm that ReCheckZero is unchanged for a sample Zero_deg. A save-then-load round trip should show every text box coming back with the same string. Refreshing the port list should show the same entries as before.